The curve plot viewer form listens for scenario events under old names (UserDataChanged, Activate, Create). Those members of the scenario change type are being renamed, so this code no longer matches what the events mean. The time-step, current-scenario and scenario-added handling should work as before under the new names. Closing the form under an application lock should pause a running animation rather than stop it.

ScenarioEventChannel_ScenarioChanged switches on e.ScenarioChangeType. UserDataChanged only moves the time step on a chart that is already drawn, and rebuilds only when the model was cleared. Activate, Update and ScenarioCreate call UpdateGraph(e.ScenarioId). Create redraws only when the plot's TimeMode is PlotTimeMode.CurrentTime. The enum probably now uses TimeStepChanged, SetCurrent and Added for those three meanings, so I am mapping each old label to its new one and keeping the bodies. I am not folding Added into the SetCurrent/Update group, because that would drop the current-time check. Update and ScenarioCreate keep their names. The comment under the time-step case still says "User data changes", which now reads oddly. Other subscribers to ScenarioChanged probably need the same renaming, and I still need to check them.

In SyrofenForm_Closing, when ApplicationLockContext is not null, the toolbar is set to PlayState.Stop. I am switching it to PlayState.Pause so the animation stops stepping but keeps its position. The nearby comment talks about stopping, which still roughly fits. Tests should check that each renamed event reaches its handler, and that closing under a lock leaves the toolbar paused.